Applying settings to the dummy control script ignores the chances the user chooses. Every RANDOM line is overwritten with a fixed number: the first nine become 5 and the next four become 3. The siege chance, the random return from the field, the town walk and hunting should each take the value set in the form. Later RANDOM lines should keep their existing values, so hand edits to them survive.

The replacement walks the control script with a regex over lines that start with RANDOM and a number. A counter outside the delegate gives each match its position in document order. A switch on that counter then returns a constant: "RANDOM 5" for positions 0 through 8 and "RANDOM 3" for 9 through 12. Any later position throws, which aborts the whole replacement. Nothing in the form affects these lines, so the chance inputs do nothing, and a value edited by hand is reset on every apply.

I'll map positions 0 and 1 (rush and enter the palace) to numSiegeChance, 2 to numReturnChance, 3 to numTownWalkChance and 4 to numHuntChance. Positions 5 to 12 should return the matched text unchanged rather than some new default. That means the anonymous delegate has to take its Match parameter, because today it is parameterless and cannot see the original line. The throw for a fourteenth line stays, so a file with unexpected structure is still refused. A test should apply chosen values and check the first five RANDOM lines against them. It should confirm that positions 5 to 12 come back byte-for-byte, and that a file with one RANDOM line too many throws.